The WinForms UI tests are unreliable under Mono when xUnit runs them on different threads. Mono's WinForms posts the background search's results to whichever thread created the first control. A later test that builds its form on another thread never gets its search results and times out. Every test that creates, drives or disposes a form should behave the same no matter which thread xUnit picks.

Right now the static Ui helper class only gives reflection access to private fields, a link-click helper, and WaitFor. WaitFor loops on Application.DoEvents and a short sleep until the condition holds or 20 seconds pass. Each test builds its DirectoryForm or PropertiesForm on whatever thread xUnit hands it. Mono's WinForms marshals the background search's results to the thread that made the first control. So a test on a different thread pumps DoEvents on a thread that never receives them, and it times out. Giving each test its own STA thread would not help, because the first-control thread is fixed for the life of the process. One shared thread has to create every form.

So I'll start a single background STA thread in the static constructor. It drains a BlockingCollection of actions, and a Run method queues a test, blocks on a ManualResetEventSlim, and rethrows any failure with ExceptionDispatchInfo so the xUnit stack trace stays intact. The thread is marked background so it won't keep the runner alive. Every form-touching test body, including the fixture's Dispose of the form, then has to go through Ui.Run. Because a test now runs inside a queued action, it must not call Ui.Run from within itself, or it would deadlock waiting on itself. The tidy-up to Thread.Sleep follows from the new using.